The home-screen test checks the banner carousel by digging through the Xamarin.Forms element tree: it casts the current page to a ContentPage, walks its logical children and counts the carousel's items. That ties the test to the view classes and their layout. The check should instead read the banner count from the rendered screen text, as other tests do.

Right now the test asserts on the Screen text for the category labels and the login link. For the carousel, though, it casts Phone.Device.CurrentPage to ContentPage, recursively enumerates LogicalChildren through a local ElementExtensions helper built on IElementController, picks out the single CarouselViewControl, and counts its ItemsSource as MobileBannerModel. That is the only reason the file imports Xamarin.Forms, CarouselView.FormsPlugin.Abstractions and System.Linq. It breaks whenever the page isn't a ContentPage or the page's content doesn't hold exactly one carousel.

I'd rather rely on the screen dump and assert that Screen contains "carousel of 2 banners". That means the dump has to describe a carousel with its item count, which probably lives in the Phone helper's rendering code and still needs checking. Once that works, the helper class and the three imports go away. The test should still require exactly two banners, so a wrong count fails the same way the old Assert.Equal did.